On Mono, where WPF is missing, the synchronize-layout command fails even when it is called with an action such as "OverwriteLocalLayout" and needs no dialog. Scripted or headless synchronization should work there. Only actually showing the dialog may fail.

Right now the command handler builds a SynchronizeLayoutDialog up front, before it checks paramList.Count. For the two-parameter case it pulls the SynchronizeDialogViewModel out of the dialog's DataContext. So every call, including the ones that only want to overwrite a layout, creates a WPF Window, and on Mono that throws. The view model also holds a typed Window field, which probably makes merely loading that type fail where WPF is absent. The JIT resolves types per method, so any mention of SynchronizeLayoutDialog inside the handler is risky.

My plan is to move dialog creation and ShowDialog into a small private static method used only when there is one parameter. For the action path, I construct the view model directly through its new internal constructor that takes only the layout document. The view model stores the window as an object and casts it to Window only in the close handlers. Those handlers aren't reached on the action path, but that still needs confirming. A test should run the "OverwriteLocalLayout" action without any WPF window being created and check that the handler returns true.